The SQL text assigned to orlReadCommand.CommandText in this report query is built with a few stray empty-string concatenations: a leading "" + before the first SELECT fragment, and +"" + tacked onto the POMTRPRICE and QDMTRPRICE lines. They add nothing to the query, clutter an already long string expression, and make readers wonder whether something was left out. Please tidy these away so the built SQL text stays exactly the same, character for character, and the query's results stay the same too.

The command text is a long chain of string literals joined with +, mostly in the form "\n" + "fragment ". In three places there is a redundant empty literal. The assignment opens with "" + before the SELECT fragment. The line ending in AS POMTRPRICE, and the line ending in AS QDMTRPRICE, each close with +"" +. Concatenating "" contributes no characters, so these are pure noise. They probably date from editing the query by hand, but that doesn't matter for the cleanup.

The fix is to drop each empty literal and keep one plain + where the chain continues. The first fragment then becomes the direct right-hand side of CommandText. I'm not reformatting the rest of the expression, such as the inconsistent spacing around + or the uneven indentation. Those would be wider stylistic edits with more risk of accidentally touching a literal, and the request is only about the empty strings.

The thing to be careful about is that the resulting SQL is byte-identical. I must not remove a "\n" or a trailing space from a neighbouring fragment while deleting the "". The blank lines after the POMTRPRICE and QDMTRPRICE lines sit inside the expression as whitespace. They are harmless to the compiler because the + still binds the next "\n" + fragment. The rest of the chain, including the fragments that reference D.VRKKOMPL and POSUR, stays untouched, so nothing downstream needs to change.

To pin this down, the useful check is to capture the CommandText string before and after the edit and compare them for exact equality. A direct comparison is more reliable than running the query and eyeballing results. If the string is only reachable by running the method against Oracle, comparing the column list and row counts of the report output is a weaker fallback. The compiler will catch any broken + chain.